The laser-pointer input module sends pointer and click events to the wrong objects. When the trigger is released over an element other than the one pressed, that element gets pointer-up and a click, even though it was never pressed. When the laser leaves every object while the trigger is held, the pressed element never receives pointer-up, and a release over empty space leaves a drag running. Pointer-up should always reach the pressed object. A click should fire only when the release happens over that same object. Drags should end on release wherever the laser points.

When the trigger comes up, the module currently calls ExecuteHierarchy with pointerUpHandler on pointerEnter, which is whatever is under the laser at that moment. It then clicks pointerEnter whenever eligibleForClick is set. So a press on one button followed by a release over another sends the second button an up and a click it never asked for. The early-return branch for a null pointerEnter clears pointerPress and the raycast without ever sending pointer-up, so the pressed control can be left in a pressed visual state. Because that branch returns early, the release branch never runs, and pointerDrag and dragging are never cleared. The drag has no end.

I'll send pointer-up with Execute on pointerPress instead. That matches the other input modules I'm changing in the same way. I'll gate the click on the click-handler ancestor of pointerPressRaycast.gameObject being equal to the click-handler ancestor of pointerEnter. Comparing handlers rather than raw GameObjects means that moving from a button's label to its background still counts as the same target. In the null-hover branch I'll send pointer-up to pointerPress before clearing it. Execute on a null target should simply do nothing, but that is worth confirming. If the trigger is released while pointerDrag is set, I'll send endDrag when dragging is true and then reset both fields.

Tests should cover these cases:
- Press on A, release on B: A receives up, neither A nor B is clicked.
- Press and release on a child of A: A is clicked.
- Press on A, move the laser off all objects: A receives up.
- A drag released over nothing receives endDrag and leaves pointerDrag null.